The game tests cover the HUD and little else. Walking, aiming, shooting, bullet pooling, camera following and sprite draw order have no tests, so a regression in any of them goes unnoticed. One real bug already sits in the bullet pool. When the pool is empty and allowed to grow, the new bullet comes back unplaced and not set up for the shot. Bullets added by growth are also never reused. I want the pool to hand out grown bullets properly. I also want tests that pin down how the player, gun, bullets, camera and sort order behave.

Today, `getBullet` in the game manager scans the pool from 0 up to `bulletPoolSize`, and it returns the first bullet whose `BulletBehavior` is not active. That branch probably also sets the bullet's position, its `isPlayer` flag and its active state before returning it. If none is free and growth is allowed, it instantiates a new bullet from `bulletPrefab` at the manager's own position, adds it to `bulletPool` and returns it at once. That causes two problems. First, the returned object skips whatever setup the normal branch does, so the shot starts from the manager's transform rather than the gun. Second, the scan is bounded by the configured size rather than the list, so any bullet added past that size is never considered again. Every later shot beyond the starting size would grow the pool again instead of recycling.

The fix is small. The scan should go over `bulletPool.Count`. After growing, the method should call itself with the same arguments rather than return the raw instance. The recursive call finds the newly added bullet, assuming a fresh one starts inactive, which it probably does, and configures it through the same path as any other. I prefer this to copying the setup into the growth branch, because then there is only one place that turns a pooled bullet into a live one. The recursion ends after one level, since the added bullet is free.

On the test side, the existing helpers (`Game`, `Player`, `gm`, `Host.Run`, `Mouse`, `Played`, `ActiveBullets`) are enough to drive scenarios frame by frame. For movement, I run each of the eight key combinations for two frames. The rigidbody velocity should be `speed` along one axis, or `speed / 60 * diagSpeedFactor` on both axes for diagonals. The position should move in the matching direction, and the walk sound should play once across all of it. For aiming, I place the mouse on each side of the player. The animator's `direction` integer should come out as 1, 3, 2 and 0, and the Gun child's `right` vector should point at the mouse.

For shooting, holding Mouse0 for 60 frames with the mouse above the player should play the shoot sound 5 or 6 times. Every active bullet should be a player bullet moving up at 10. The pool test sets the weapon's `fireRate` to 0 and fires for 30 frames. That must leave exactly 30 active bullets, no shoot sound, and a pool that has grown to at least 30 and past its start size. It exercises the fixed growth path directly. Then I turn off `bulletPoolWillGrow` and request as many bullets as the pool holds. One more request must return null, which checks that the count-based bound covers every entry.

Bullets also have to return to the pool. I place one bullet just left of a tree moving right and another at x = -4 moving left. After 10 frames the first should be inactive, sitting at the manager's position with zero velocity. The second should still be live, and it should go inactive after 10 more frames once it is off screen.

Finally, I test the camera and draw order. The camera should sit on the player at z = -10 and clamp to `xMax` and `yMin` when the player is far down and right. It should hold still once the player is destroyed rather than error. An enemy placed lower on screen than the player should get a higher `sortingOrder`.